Each time this control raises Loaded again, for example when it is shown again, it starts one more device-status refresh loop on a dedicated thread. The extra loops pile up and keep polling for good. Only one refresh loop should ever run per control instance, however often it is loaded.

Right now the Loaded handler calls Task.Factory.StartNew(RefreshDeviceStatus, TaskCreationOptions.LongRunning) without any condition. The same handler already guards its SignalChanged subscription by removing the handler before adding it, because Loaded can fire more than once. The refresh loop has no such guard, so every re-show starts another dedicated thread running RefreshDeviceStatus. The MCTests view has the same pattern with QueryStatues, and that loop never exits, so I'm fixing both the same way.

I'll add a private bool field on the control. It gets set on the first start, and later Loaded events skip the StartNew call. Cancelling the loop in Unloaded and restarting it would also work, but probably only if RefreshDeviceStatus can stop cleanly, and I'd have to check that first. A flag keeps today's behaviour for the first load. Loaded runs on the UI thread, so a plain bool is enough. A test should raise Loaded twice and confirm that RefreshDeviceStatus runs on exactly one thread.